The private fields of ConfigContext have names that do not match what they hold. A long is called activeUri, an int is firstNames, a char is sessionToken, and an IconType is outputAvailable. The copy constructor names its parameter activeUri too, so its body reads as if the class copied from its own field. Anyone maintaining this class has to guess what each value means. I want the internal names to describe the data they carry, and I want the public members and behaviour to stay exactly as they are.

Right now ConfigContext stores a long, an int and a char that are set through the three-argument constructor, plus an IconType that is copied in the copy constructor and exposed through ShowToolbox. The read-only properties FormatNetwork, BuildAssembly and AllocateSymbol each return one of the private fields. The fields' names have nothing to do with their types or uses. A long called activeUri and an int called firstNames mislead the reader. The copy constructor's parameter is also named activeUri, which makes lines like this.activeUri = activeUri.activeUri hard to follow.

The types suggest names. A long paired with an int and a single char reads like an offset, a generation number and a one-character kind marker. The IconType looks like a resolved value, so I am naming the fields offset, generation, kind and resolved. The copy constructor parameter becomes other, and its param doc comment changes with it. The property names are odd too, but they are public and other code probably calls them, so I am leaving them alone. Renaming them would reach beyond this file and needs a separate look at callers.

This is a rename of private members and constructor parameters only. Behaviour does not change. The copy constructor still reads the IconType through other.ShowToolbox rather than the field, and I keep that. Callers that pass constructor arguments by name would break, so that needs a quick check. A test should build a ConfigContext, copy it, and assert that all four property values match.